When ArenaScene is set up, its UI root starts with only the loading panel. Loading the arena's second player calls HpPanel.instance before any HpPanel exists, so it fails. ArenaScene needs the HP panel present from the start; MainScene should stay unchanged.

MainScene and ArenaScene share one branch in the scene setup. It calls container("LoadingPanel"), which builds the UI Root, its Camera and the panels object, adds a UIContainer, and sets initPanels to a one-element array holding that name. The loading path for player 2 in the arena reaches HpPanel.instance. That singleton is probably only set once the panel is instantiated, and nothing puts HpPanel into initPanels for this scene, so the lookup comes back empty.

My fix is to let container take any number of panel names through a params string array and assign it straight to initPanels. ArenaScene then passes HpPanel and LoadingPanel, and MainScene still passes only LoadingPanel. Existing single-argument calls keep compiling. I still need to check whether panel order in initPanels matters to UIContainer. A test should load ArenaScene and confirm that HpPanel.instance is non-null when player 2 loads. It should also confirm that MainScene's initial panels are unchanged.